When the calibration dialog reads values back from a current monitor that has fewer than six channels, it still writes all six calibration controls from the reply. The controls for channels the monitor does not have get overwritten with meaningless values. Those controls should keep their current values, so that only the channels the monitor really has are updated after a valid read.

Right now, once the checksum matches (Checksum And &HFF equals RecChecksum), the code fills CAL1 through CAL6 from Received(0) to Received(11). It pairs each high byte with the next low byte and passes the result through NCDLib.Safe.Limit_16BIT. That is correct for a six-channel monitor. On a smaller monitor, though, the bytes past its last real channel have nothing to do with calibration, and writing them into CAL2–CAL6 throws away whatever values the user had there. The calling form already passes the channel count in ACChannels, taken from its Channels control, so the dialog knows how many channels are really there.

I'll keep CAL1 unconditional, since every monitor has at least one channel. Each of CAL2 through CAL6 will be assigned only when ACChannels is at least that channel's number. This follows the existing rule that on a mismatch or no reply every control keeps its value. I'm not touching the byte indexing or the checksum logic. Whether the read request and the write path also need to respect ACChannels is worth checking separately. A test should use a two-channel setting with a valid reply: CAL1 and CAL2 should update while CAL3–CAL6 stay unchanged. A six-channel setting should still update all six.